Plugin-facing entity types are written in the V7 and V8 API code as relative names like Data.Organization.ITerminal or Data.Assortment.IProduct, which only resolve by walking up from the enclosing namespace. If another namespace or type called Data becomes visible closer to that code, these names bind to the wrong place or stop compiling. I want every plugin contract type in these source-lookup helpers, event observables and restriction checks to resolve to IxteMex.Api.Data no matter what else is nearby. Behaviour, including the type named in EntityNotFoundException, must stay exactly the same.

The lookup helpers in the IxteMex.Api.V7 namespace, such as GetTerminalSource, TryGetConceptionSource and GetProductSizeSource, each take a plugin-side interface and return the matching server entity. They read only the Id, ask ServiceFactory.Instance.ServerEntities.TryGet for the server type, and the strict variants throw EntityNotFoundException carrying typeof the plugin interface. Today that plugin interface is spelled Data.Organization.X or Data.Assortment.X, a name that is partly qualified and depends on lookup order.

C# resolves that leading Data by checking IxteMex.Api.V7 first, then IxteMex.Api, and so on outward. It works now only because nothing named Data sits in V7 or is imported more closely. The code already mixes two worlds with overlapping short names. IProduct, ITerminal and the others exist both as server types, used unqualified in TryGet<IProduct>, and as plugin contracts. In V8 there is also CashServer.Services.Data next to the plugin Data namespace. A Data namespace or type appearing under V7, or some other import, would probably make these references bind to the wrong symbol or fail to compile. The doc comment on GetProductSource already says the plugin type is "always written fully qualified", but the signature does not yet match that claim.

I have a few options. A using alias for IxteMex.Api.Data would be shorter, but it adds a second spelling that readers must map in their heads, and it has to be repeated in every file. A global:: prefix is the strongest guard, but no other code in these files uses it. Writing IxteMex.Api.Data.… in full matches the existing comment and reads plainly. It only breaks if something named IxteMex appears inside the V7 or V8 namespaces or the namespaces that enclose them, which seems unlikely. So I will spell out the full namespace everywhere the plugin contract appears.

That covers more than these helpers. The parameters and the typeof inside each throw both need the full name, because the exception must keep naming the plugin interface and not the server type. The server-side generic arguments to TryGet stay as they are, unqualified, since they are meant to bind to the server interfaces. Outside this file, the same spelling is needed in several places. In the V7 observables, ProductChangedInternal, UserChangedInternal, CurrentUserChangedInternal, ExternalOperationChangedInternal and RestaurantSectionChangedInternal have the plugin type inside generics and inside new expressions like ExternalOperationChangedEventArgs. In CheckProductsSellingRestrictions, the dictionary, the key-value list and the local variable all use the plugin product type. In V8, the product tag, tag group and compound item template helpers have the same pattern. I still need to search the rest of the project for any remaining relative Data. references to the plugin namespace.

Edge cases are mostly about not changing meaning. Null arguments must still throw ArgumentNullException. The lenient Try variants must still return null for unknown Ids. The trace Start and End lines must keep their order. Every replacement has to point at exactly the same type as before; if some Data.X had been resolving somewhere other than IxteMex.Api.Data, the full name would silently change it, so I should check each one.

For tests, the build itself is the main check, ideally together with a temporary stray Data namespace under V7 to show resolution no longer depends on it. A unit test should also confirm that a strict lookup with an unknown Id throws EntityNotFoundException whose type is IxteMex.Api.Data.Assortment.IProduct, or another plugin interface, and not the server type.